Newer payroll and reporting code needs to take the last few characters of a string with an extension-style call and to check whether an optional date falls inside a period. Code that imports `ClassExtensions.MyExtensions` with `using static` also needs that import to resolve so the build succeeds.

`Ber.MyExtensions` today only has small helpers such as the invariant decimal formatter. I have nowhere to put an extension for "the last at most n characters" of a string, or for "this nullable date lies between tol and ig". The `ClassExtensions` namespace is empty, so a `using static ClassExtensions.MyExtensions` directive has no class to bind to. I add `Right` as an extension that delegates to the existing `Segedeszkoz.Right` rather than reimplementing it. That keeps one behaviour for short strings, though I still need to check that it really returns the whole string when it is shorter than hossz, as the "legfeljebb" wording promises. `In` treats null as outside and both bounds as inclusive.

I leave the extensions in `Ber.MyExtensions`, where code in the `Ber` namespace already reaches them. For the directive I add an empty `ClassExtensions.MyExtensions`, because moving the extensions there would disturb existing callers. A test should pin down `In` with null, with values exactly on tol and on ig, and with values just outside the period. It should also cover `Right` with hossz larger than, equal to and smaller than the length.